The BankAccountGroup model builds its field-variable and field-content strings and then strips the tell-tale marker by replacing it with a value taken from the project's utility helpers. This should not depend on a project-level helper for something as basic as an empty string. The change should keep the resulting strings exactly as they are, and it should match the cleanup already under way in other model files.

In the three BankAccountGroup calls, including those to Utils.K and Utils.M, the accumulated FieldVariables or FieldContents string is cut with Substring(Utils.FiveChars) and then has Utils.TellTale replaced by Utils.Empty. Utils.Empty is probably just the empty string. Even so, it is a project member. If its value or existence changes, this file silently changes behaviour or stops compiling. Other model files are moving away from local helper indirections for strings. Examples are the AI(...), EncodedStrings.Get(...) and GB(...) calls, which now point straight at one fully qualified accessor. This file's cleanup is the equivalent step: use the framework's string.Empty directly.

I'll only replace the replacement argument in all three spots and leave Utils.TellTale, Utils.TwoChars, Utils.FiveChars and the rest of the call shapes alone. Changing those would alter the SQL text that gets built, and that is not the goal. Before relying on it, I still need to confirm that Utils.Empty really is "" and not something like a space or a placeholder. I also want to check whether other models still use it, which would decide whether it can go later. A test should check that the insert, select and update paths produce the same strings as before, with no tell-tale marker left in them.